The CPLEX plugin misbehaves in several small ways. Second-order cone constraints go to CPLEX as equalities, when a cone is an inequality. Setting a coefficient on a conic row does nothing. Looking up a key that belongs to a cone item gives -1. Entry counts can miss rows that are still pending. LpResult reports the overall result rather than the LP result. Statistics.Primal fails when there is no goal. Solving with any ISolverParameters that is not CplexParams throws, even though only QueryAbort is needed. Each of these should behave correctly so callers get sound models and answers.

The cone installer builds a quadratic constraint. Slot 0 carries the primary term with coefficient -1, which is -t*t for a standard cone and -t1*t2 for a rotated one, and the other slots carry the x_i squared terms. The call to CPXaddqconstr then passes sense 'E'. That forces sum(x_i^2) minus the primary term to equal the cone row, which is not a cone at all. The comment above it describes an inequality, so the sense should be 'L'. With 'L', the constraint reads cone row + sum(x_i^2) - primary <= 0. The primary variable already gets a lower bound of zero, so the inequality is the right shape. I'll rewrite the comment to say exactly that.

The key-lookup helper has the same kind of slip. When a key is reused for a non-cone item, it returns item.vid[0] only when the type is SOS, and -1 otherwise. Its own comment says -1 is the answer for non-cone items unless the item is an SOS row, which matches the code. But a cone key should not give -1, so the branch should test Type.Cone and hand back the cone's row. SetCoefficient also only sends Type.Row to CPXchgcoef, which means a coefficient on a ConicRow is silently dropped. A conic row is a real linear row in CPLEX with a cid, so it belongs on the same path as Type.Row.

GetVariableEntryCount calls CPXgetcols directly. The class keeps a row cache that other methods flush before they query CPLEX, and this method reads stale counts if rows are still buffered. I'll call flushRowCache() first, as the rest of the file does.

The results side has three problems. LpResult currently returns Result, which mixes in the MIP outcome; it should return the stored _LPresult. The Primal getter reads GetSolutionValue(0) whenever the result is not Invalid, but a model with no goals has nothing at index 0. I'll also require _solvedGoals.Length > 0, so the getter falls through to its else branch, which probably yields NaN. For parameters, the branch taken when the type is not exactly CplexParams casts unconditionally. That throws for a plain ISolverParameters. It still has to copy subclasses of CplexParams, so I keep the copy when parameters is a CplexParams. Otherwise I build a new CplexParams from parameters.QueryAbort, which is the one piece of the generic interface that matters to the solve loop. I considered rejecting foreign parameter types instead, but the interface promises that any ISolverParameters works.

Tests should cover three cases. Solving with a minimal ISolverParameters whose QueryAbort returns true should report Interrupted rather than throwing. A model with a row but no goal should solve and report NaN for Statistics.Primal. Copying a CplexParams and then changing the copy's MIP display and node limit should leave the original untouched; that depends on the CplexParams copy constructor, which still needs a look. Cone feasibility with the new sense, and coefficient changes on conic rows, also deserve a check if the harness allows it.